In the setup assistant, the adapter selection page does not work. Nothing fills in the list of adapter kinds, and tapping an adapter reaches no handler from the view. Even if the handler ran, the previously selected adapter would stay marked, and the choice would never be saved. The connection step that follows reads the adapter kind from the preferences, so it would always use whatever was stored before. The page should list every adapter kind with the stored one preselected. Tapping one should make it the only selection and store it in the preferences, so the connection step uses it.

Today the view model has its item list and a private HandleItemSelected, but it has no constructor. Nothing builds the items, and the handler is not exposed as a command the view can bind to. It carries a NoInlining attribute whose purpose is unclear. The handler walks the values in Items and sets IsSelected on the first item for each value, true when that value equals SelectedInterfaceCommunicationType. According to its comment, that property follows the first selected item. So when a new option is tapped while the old one is still flagged, the old one probably wins and the tap is lost. The handler also never writes to preferences. The connection view model reads preferences.InterfaceCommunicationType, so it would ignore the choice made here.

I'll add a constructor taking Preferences, IDialogService, IMainThreadService and IErrorService. It passes the last two to the base class, the same way the units and dashboard view models do. It builds one EnumSingleOptionItem per InterfaceCommunicationType value, with IsSelected set on the one matching the stored preference. The class becomes partial so that [RelayCommand] can generate a command from HandleItemSelected. It replaces the NoInlining attribute. The usings change to fit: the command toolkit, WelmeBex.OBD2 and WelmeBex.Utilities come in, and the logging namespace goes.

In the handler, I'll first set every item's IsSelected to whether it is the tapped option. That leaves exactly one item flagged before the existing collapse loop runs, so the loop keeps the tapped one. Then I'll store SelectedInterfaceCommunicationType in the preferences. I'll set the flags directly rather than rewrite the collapse loop, because the loop still guards against duplicate values. One edge case needs a look: an option that is not in Items would clear every flag, and I need to check what SelectedInterfaceCommunicationType returns then.

A test should check three things. A new instance preselects exactly the item matching the stored preference. Running the command on another item leaves only that item selected. The preference then holds the new value. A follow-up test should check that the connection view model picks up that value.